When the real-time screen is recreated, for example after rotating the device or returning to the app after Android has reclaimed it, it forgets which main view, secondary view, harmonic parameter and waveform voltage/current parameters the user had picked, and can crash while detaching the waveform view. Users should come back to the same selections they left, with no crash.

In OnCreate the fragment only calls base.OnCreate, so _buttonSelectionType, _secondaryButtonsSelectionType, _harmonicPrmSelectionType, _waveformVoltPrmSelectionType and _waveformCurrentPrmSelectionType go back to their defaults whenever Android rebuilds the fragment. I plan to read them back from savedInstanceState when it is non-null, using GetShort and casting to each enum, under the keys "buttonSelectionType", "secondaryButtonsSelectionType", "harmonicCheckBoxSelectionType", "waveformVoltCheckBoxSelectionType" and "waveformCurrentCheckBoxSelectionType". The save side is not part of this edit, so I still need to check that OnSaveInstanceState writes those same keys as shorts. Otherwise the restore reads defaults, even on a type mismatch.

The unsubscribe path has a second problem. In the Waveform case it does a hard cast of _currentSecondaryButtonsFragment to RealTimeWaveformFragment. Once the selection type is restored, the type can say Waveform while the current fragment is null or of another type, and the cast throws. I will switch to a pattern match and only remove ReplaceMainView when the fragment really is a RealTimeWaveformFragment. The Harmonics case still uses a hard cast and probably needs the same guard. A test should rotate the device with each selection active and confirm that both the selections and the detach survive.